LevelGridData's grids and levels properties only reach the database through the custom SerializedToBytes attribute, which stock sqlite-net doesn't recognise. When the stock library maps the class, those columns aren't written or read as the expected blobs. The data should round-trip under stock sqlite-net, using the same column names and bytes as today.

Right now grids (a GridDefCollection) and levels (a LevelDefCollection) carry SerializedToBytes, which names the static converters SerializeGridsProperty / DeserializeGridsProperty and SerializeLevelsProperty / DeserializeLevelProperty. Only a sqlite-net build that understands that attribute calls them. Stock sqlite-net has no such attribute, so it tries to map the collection types directly as "grids" and "levels" columns. That is wrong, and it probably fails for those types.

I'll mark both collection properties with Ignore. I'll add byte[] properties bound by Column to the names "grids" and "levels", whose getter and setter call the existing converters. Existing databases keep the same columns and bytes. I'm keeping the SerializedToBytes attributes so any code that still reads them continues to work. The edge case is ordering: the blob setters hand the whole row to the converters, which may depend on something else being populated first, so that needs a check. A test should insert and reload a row under stock sqlite-net and assert that grids and levels come back equal. It should also assert that the stored bytes match what the converters produce. The other files that depend on the extended library still need a look.